The POS LAN response classes are full of magic numbers. Response-code bounds are written as 0 and 10, the tag-not-found result as -72, string buffer sizes as bare 9 and 13, and the base-class out argument as 1. Readers must guess what each means, and the values can drift apart across classes. These should be replaced with the library's named values, with no change in behaviour.

In this file, tid and timestamp are allocated with capacities 9 and 13, and those capacities are handed to GetStringTag as buffer sizes. isTrxApporoved checks that respCode is between 0 and 10 inclusive. isTrxPartialApporoved checks for exactly 10. The sibling responses (Void, Refund, Preauthorisation, TransactionCancellation) repeat the same bounds, compare GetStringTag results against 0 and -72, and pass a literal 1 to the base constructor. I replace these with names: GpeTagLength entries for the buffer sizes, CADLib.CAD_RC_OK and CAD_RC_10 for the code range, CAD_TAG_NOT_FOUND for -72, and EMPTY_OUT for the base argument.

The constants must hold exactly the old values, so I need to check that GpeTagLength.TERMINAL_ID is 9 and TIMESTAMP is 13. Otherwise buffer capacity changes. The range stays inclusive at both ends, and respCode still defaults to 50, which stays unapproved. Tests should pin codes -1, 0, 10 and 11 for both approval checks, and confirm an absent tag still yields an empty builder rather than a throw.